The infinite grid screens that page their rows from the server have two faults. If the list is reset, for example on a filter change or refresh, while a page is still loading, that late page is added to the fresh list, so rows from the old query show up or repeat. Also, when the server returns a short final page, the grid keeps asking for more until an empty page or the total count stops it. After a reset the grid should show only pages for the current query, and it should stop paging once a page comes back short.

Today the reset path clears `gotAllTheData` and `waitingForData`, empties `scrollViewManager` and calls `GetData` with `TableDataReceived` as the callback. The next-page path passes the same callback. That callback has no way to tell which request it answers. A page that arrives after a reset still runs `AddData` on the cleared list, and it also sets `waitingForData` to false, which can let a second request go out in parallel. Paging only ends when a page is empty or the item count reaches `ScrollDataCount`, so a short last page costs one more round trip.

I'll keep a reset counter that goes up on every reset. Each request gets a callback that captures the counter's value at request time and drops the page if the counter has moved since. This keeps overrides of `GetData` working with the same `Action<List<object>>` signature. Subclasses probably store and call the callback they are given, so nothing else has to change for them. I'll also record the requested count in the base `GetData`. That only works if overrides still call base, which I need to check. `TableDataReceived` can then treat `data.Count < requestedCount` as the end. A request started after a reset overwrites `requestedCount`, and the old page that still arrives is dropped, so the single field is enough.

Tests should cover three cases. First, a page requested, then a reset, then the page arriving: no rows are added from it. Second, a short page: `gotAllTheData` is set and no more pages are requested. Third, a full page: paging continues.